The test comments and doc summaries across the test projects are prefixed with issue and job numbers, such as "Issue 55:". Those numbers mean nothing to someone reading the tests today. The comments should say only what the test checks, so they read on their own.

In this test the comment before the assertions starts with "Issue 55:". It then explains that Bo was the flow's first user and that his invoices go to Anna, who took his place, rather than back to him. The explanation is the useful part. The issue number ties the test to an outside reference that a reader cannot follow from the code and that may go stale. The same prefix pattern, "Issue N" and sometimes "job M", appears in summaries in other test files too, so I'm treating this as one sweep.

I'll strip only the prefix and keep the rest of each sentence word for word, fixing the capitalisation where the new start needs it. I won't rewrite the explanations. No code or assertions change, so there is no behaviour to test; the suites just need to build and run as before. I still need to search the remaining files for any leftover "Issue" prefixes.